The "texts" command lists every enabled, non-empty Text on an active object, including ones the player cannot see because an ancestor's CanvasGroup alpha is 0 or its scale is zero. The listing should show only on-screen text, so that tests can check what the screen displays, such as the workshop's HP bar.

Today the "texts" case walks Engine.Objects that are activeInHierarchy, takes their Text components, and prints any that is enabled and has non-empty text. That treats "active" as "visible," but the game hides UI in other ways. It fades panels out by setting a CanvasGroup's alpha to 0, and it sometimes scales objects to Vector3.zero. In the workshop, after the main guns' bars, the HP specification leaves several bars active but faded out, so their TitleText lines all show up in the output. Checking only the Text's own object would miss these cases, because the CanvasGroup or the zero scale usually sits on a parent.

So I'll add a helper that walks from the Text's transform up through each parent. It returns false if any level has a CanvasGroup with alpha exactly 0 or a localScale equal to zero. Partial alpha still counts as shown, which is acceptable because faded-in-progress text is arguably visible. The test should click the weapon button, then the HP specification button, and assert that exactly one "TitleText: " line appears.